When I start adding a whole folder of videos and then cancel the folder picker, the wait spinner can stay up even though nothing is being added. The spinner should show only while the folder's videos are actually being added, and go away on cancel.

When ExecuteAddMoreVideoCommand returns false, ExecuteFolderVideoAdder sets WaitSpinerVisibility to true every time. That false result probably covers both cases: the folder's videos are being added in the background, or the folder dialog was cancelled. Nothing tells them apart, so a cancel can leave the spinner running. The isAddMore field already records whether an add is underway. Assigning WaitSpinerVisibility = isAddMore handles both cases with one value. I prefer this to a separate cancel check or a change to the command's return value, because the other callers of that method stay as they are. I still need to confirm that isAddMore is set before ExecuteAddMoreVideoCommand returns, and that the add thread clears the spinner when it finishes.

I am also changing this file's using directive from FenreVik to libavewfPlay, along with the other view-model files. The types it pulls in need checking to make sure they still resolve under the new namespace. A test should pin three cases. Cancelling the folder picker leaves the spinner hidden. Choosing a folder shows the spinner while adding. The spinner clears once adding completes.